Several test classes each carry their own copy of the helper that answers Mono's open/save file dialog, and one class has a private control-lookup-by-name helper. The copies have already drifted. Tests should share one definition so that a fix to dialog handling reaches every test that uses it.

Today three test classes each define a private static ChooseFile(path). Each copy finds the dialog's editable ComboBox and the Open/Save button through MainWindow.Controls, sets the path, and clicks; if either is missing, it closes the form. The copies are not identical. Two match any ComboBox whose DropDownStyle is DropDown. One also requires the exact type ComboBox, probably so that a subclass in Mono's dialog is not picked by mistake. I will keep that stricter filter in a single public static ChooseFile on the MainWindow harness, next to Controls. JobsMiscTests also has its own Find<T>(parent, name), so I will move that to MainWindow as well.

Every caller then switches from ChooseFile(...) to MainWindow.ChooseFile(...) and from Find to MainWindow.Find. The private copies go away, so no class keeps the looser version. The existing import and export tests that read back or write files through the dialog are what pin this down. The two classes that used the looser filter need a check that they still pick the right field.